The powers scene doesn't behave like the game. The mono stun mark exists only as a lone prefab, not on the enemies, so holding L1 on a target never shows the mark or plays its sound where it appears. The shot's centre ray treats the ground under an enemy's feet as cover, so tests have to aim just below centre to hit a melee enemy. The light shot's damage rate is left unset. The scene also sets several day/night, HUD and camera values the powers don't need. The scene should play the mono stun, channelling and burst the way the tutorial teaches.

Right now the scene builds "Fx stun mono cible" as a standalone prefab, puts Monostun on it, and points its _SFXLightBomb at an "SfxMonostun" prefab. Nothing ties that prefab to an enemy. The enemy rigs do get a child of the same name under their bones, but it is a bare object with no Monostun on it. So when the mono stun marks an enemy, nothing on that enemy shows the mark or spawns its sound. I want the mark to live on each enemy, inactive until the stun shows it. The enemy builder should add Monostun there and point it at the shared sound prefab. That means the powers setup stops making the mark and only builds the sound prefab, which I'll keep in a static field, MonostunSfx, for the enemy builder to read. The doc comment about the old mark field goes away with it.

The second problem is the centre ray. ShootManager casts rays that, as in Unity 4, hit triggers. Its enemyLayer decides what can hide a target. As configured, the ground an enemy stands on blocks the ray. That is why the test helper Aim aims a melee enemy at 0.47 instead of 0.5, so the ray passes over the floor. The lock-on camera really looks at the enemy's centre, so the ray should only be stopped by walls. I'll set shoot.enemyLayer to the Default mask. The ground is probably on another layer; I still need to check that. Then Aim can go back to the plain viewport centre. I'm doing this rather than keep the offset, because the offset only hides the problem in the tests and leaves the real aiming broken.

The light shot also needs a damage rate. I'll set damageLightPerTick to 0.5, applied per physics step while an enemy is inside the shot. I also want a comment on Trigger saying why trigger volumes go on Ignore Raycast. Dash and ShootManager both cast rays that hit triggers, so any new trigger volume has to stay out of their way.

The rest is trimming scene settings the powers don't rely on. These are the KeepButtonPushed btnAStates textures, the AmplifyColorEffect on the camera, and GameAmbiance's dayNight material built from a null shader. The DNManager cavern light colours and the LD3 LUT texture go too. A material made from a null shader is suspect in any case. I still need to check that nothing in the powers flow reads these fields and that dropping them adds nothing to Host.Errors. GlobalFog stays, I just no longer keep a local for it.

Other files change with this. The enemy builder gains the Monostun component on its mark. The cover points get shared so the zone and debug-spawner enemies have covers too. The power tests drive the real inputs. Job13 should press L1 and see LightBombGauge's currentSlot reach 2, rather than calling SlotConsumed directly. Job16 should hold L1 while channelling, as the tutorial teaches, and release it together with the shot.

Job16 should pin down several things. After 0.2 s of holding L1 and the shot, the player's Rune alpha is above 0.5. After a second the melee enemy's health is between 75 and 85 and the channel loop is playing. The burst tutorial, its signal, bullet time and the kill happen as before. On the ranged enemy, holding without any aim correction for 1.7 s shows SigneDeflagration. Releasing then spawns DarkBoom, takes 20 to 30 health, and plays the QTE source. In every test Host.Errors must stay empty. That catches a missing MonostunSfx reference, or the mark activating before its sound exists.